The message box has two problems. Its OK and Cancel captions sometimes end up on the wrong label, because a button can hold more than one UILabel. Also, clicking a button with a callback does not always close the box, so it stays open. Buttons should always show their captions on their own label and always dismiss the box.

Right now the captions are set with GetComponentInChildren<UILabel>() on _okButton and _cancelButton. That returns the first UILabel it finds under the button. If a button prefab has more than one label, for example a shadow or icon text, the caption can end up on the wrong one. I'll look up the child named "Label" through transform.Find and set that label's text. The catch is that Find returns null if the child has another name, so I need to check both button prefabs in the message box before relying on it.

CloseMessageBox hides _messageBox only when _closeAsOKOrCancel is set or there is no callback. Otherwise a button with a callback leaves the box on screen. I'll make it always call SetActive(false) and then run the callback if there is one. Other code that reads _closeAsOKOrCancel, or that expects the box to stay open, probably needs a look. A test should show each caption on its named label and the box hidden after either button, with or without a callback.